The design-time preview for choosing an X axis position no longer matches the public enumerations. It still refers to XAxisPosition values such as BottomNormal, TopNormal and TopAndBottom, and to caption positions Center and Outside. The enums that users actually set are named Top, Bottom and TopBottom. The designer code should use the same names as the public API, so that the preview editor compiles again and each choice in the drop-down draws the axis and caption preview users expect. No change to the preview layout is wanted.

The preview editor has two switches over the X axis position. The first draws caption previews through GraphicsUtility.DrawCaptionPreview. For BottomNormal it passes CaptionPosition.Center, for TopNormal it passes CaptionPosition.Outside, and for TopAndBottom it draws both. The second switch lays out the plot area and calls xAxis.Draw with a ComponentDrawArgs rectangle one tick length tall. For the combined case it inflates the bounds by minus the tick length and draws two axis strips, one passed BottomNormal and one passed TopNormal. Every one of these member names is out of step with the enums the rest of the design code now uses. The neighbouring caption preview switches on XAxisPosition.Top, Bottom and TopBottom, and the scale editors use NumericScalePosition.LeftRight and TopBottom. This file will probably not compile until its names match.

I see two ways to handle the caption values. One is to keep some mapping that preserves Center and Outside. That would need members that probably no longer exist. The other is to translate by meaning, and that is what I'll do. The bottom axis had its caption drawn with Center and the top axis with Outside, so those become CaptionPosition.Bottom and CaptionPosition.Top. The TopBottom case keeps drawing two captions, now Bottom then Top. The order stays the same, and so does the comment about showing an axis at the top and at the bottom.

In the layout switch I am only renaming, one to one. BottomNormal becomes Bottom, TopNormal becomes Top, and TopAndBottom becomes TopBottom. This applies both to the case labels and to the positions passed to xAxis.Draw. The rectangles stay exactly as they are. The Bottom case still draws its strip at bounds.Y, and the Top case still draws at bounds.Bottom after trimming the plot area. In TopBottom, the Bottom strip is still at bounds.Y minus the tick length and the Top strip is still at bounds.Bottom. It looks inverted that an axis positioned at the bottom is drawn in the top strip. The pairing of position and strip is the same as before, though, and rearranging the geometry is a separate question.

Other code has to move with this. The caption preview editor switches on Top, Bottom and TopBottom. NumericScalePositionEditor can no longer treat NumericScalePosition as bit flags, so it needs a side test that handles LeftRight and TopBottom. GetInvertedScalePosition maps LeftRight and TopBottom to each other and drops the TopLeft, BottomLeft and Bidirectional cases. Several files drop their now unused NationalInstruments.UI.Design import, and a couple pick up NationalInstruments.UI.WebForms. Any other place that still names BottomNormal, TopNormal, TopAndBottom, Center or Outside still needs a search.

A test should pin down each of the three positions. Bottom should draw one caption preview with CaptionPosition.Bottom and one axis call with XAxisPosition.Bottom. Top should do the same with Top. TopBottom should produce two caption previews and two axis draws in that order, with the rectangles unchanged from today's geometry. A value outside the three cases should fall through without drawing.